When the start date of a discharge changes, screens that listen for StartDateChanged, such as cargo tank cleaning reloading its voyage, are never told. They only hear when the same start is set again. A real start change should notify those listeners too.

Right now OnStartDateTimeChanged sends one of two notifications. If the start differs from the stored selected value, it updates that value, raises the date properties and raises StartOnlyDateChange. Otherwise, in the else branch, it invokes StartDateChanged. So StartDateChanged fires only when nothing actually changed, which is backwards for anyone who subscribes to it. The cargo tank cleaning screen reloads its voyage on StartDateChanged, so it never reloads. I'll move the StartDateChanged call inside the changed branch, after RaiseStartOnlyDateChange, and drop the else. A real change then fires both notifications, and setting the same start again fires neither.

The time property raising stays on every call. I'll update the summary comment to match. The same either-or pattern appears in other view model bases in this namespace, so those need the same fix and comment update. My test should set the cleaning view model's StartOnlyDate to yesterday and assert that the voyage details are fetched a second time.